Viewer code refers to event fields by names that the event object does not offer: capitalised start and end sample names, a lower-case sample and event type, and a selection flag. This viewer code cannot build. Events also need to be creatable without naming a source, where the user is the default, and with a point of interest and a value. A list selection mark must not be saved with the event.

Today EventObj holds its data in fields such as startSample, endSample, interesSample and eventTypeValue. It has a constructor taking start, end, print, label, type and source. Callers in the viewers probably use StartSample, EndSample, sample, eventType and Selected, or construct events with five arguments, so they fail to compile. I don't want a second copy of the data that could drift from the real fields. So each alias is a plain get/set property over the existing backing field, and setting one changes the same value the other name reads.

Selected is different. It marks an item in the event list and is not part of the recording. I make it an auto-property with [field: NonSerialized] so it stays out of saved data, and it stays separate from print. The short constructor chains to the existing one with EventSources.User, because events built from the viewer are user-made. The long constructor chains to the same one and then sets interesSample and value. I still need to check that the file imports System.Runtime.CompilerServices for the MethodImpl attribute. Tests should confirm that each alias reads and writes its backing field. They should also confirm that Selected does not survive serialisation, that the five-argument form yields a User source, and that the eight-argument form stores the interest sample and value.